Callers of the sync requests in SocialNetworkingManager cannot tell when a user-data sync or a fetch of sync info from the server has finished. Code that needs to act after the server answers has nothing to wait on. Every call site should keep compiling and behaving as it does today.

The Facebook login result handler falls back to SocialNetworkingManager.instance.SyncUserDataWebRequest() when FB.IsLoggedIn is false. The friends-reading coroutine calls GetSyncInfoFromServerWebRequest() when isNeedSaveSync is 0 and SyncUserDataWebRequest() otherwise, then calls FriendsReadComplete(). UserManager also calls SyncUserDataWebRequest() when not in a friend's world. All of these calls fire and forget, with no way to hear back. I am giving both request methods a completion parameter and updating every caller. Where nothing needs the result, the caller passes null explicitly. That keeps the new parameter visible and keeps behaviour unchanged.

I could make the parameter optional, but then callers would not change at all. I chose to make every call site state its intent. The methods will need to check for null before invoking the callback. Other callers elsewhere in the project probably need the same update, so I still need to check them. The ordering with FriendsReadComplete() stays as it is. A test should confirm that passing null causes no exception when the request completes, and that a real callback fires exactly once.